On the location-point chart pad workspace item, the property-grid editors for the nine timeframe page properties (1m through 1min) and the two numeric settings (Fibonacci Retracement and Target Risk Ratio) are referenced by type names that say nothing about what they do. Anyone reading or maintaining this class cannot tell which editor handles a tab page and which handles a number without tracing the types elsewhere. These editors should have descriptive names that make their purpose obvious. The property grid must behave exactly as it does now, and saved workspaces must still load.

The workspace item exposes nine LPTabPageItem properties, Page_1M through Page_1min, under the "Classes" category, and two decimal properties, Numeric_FR and Numeric_Target, under "General". Each one carries an Editor attribute with UITypeEditor as the base type. Every page property points at one editor type, and both numeric properties point at a second. Both type names are unclear strings that reveal neither what the editor edits nor that it belongs to the location-point feature. The attributes themselves are fine. The problem is that the code cannot be read at the point of use.

My plan is to give the two editor classes meaningful names, LocationPointPageEditor for the tab-page editor and LocationPointNumberEditor for the numeric one, and to update every Editor attribute here to use them. The names follow the class's own convention, since the surrounding types already use the LocationPoint prefix. They also state the split that matters: the page editor handles LPTabPageItem values and the number editor handles decimals.

I could leave the classes alone and hide their names behind using aliases in this file, or add thin subclasses with readable names that inherit from the existing editors. Both options leave two names for one thing and keep the unclear names alive for the next reader. Renaming the classes where they are defined, and changing the references, is cleaner and carries no runtime cost.

Because the attributes use typeof, the compiler catches any reference I miss, so this is low risk. The exception is anything that refers to these editors by string. An EditorAttribute built from an assembly-qualified type name, or a designer or config entry that names the type as text, would compile but fail quietly at runtime, and the grid would fall back to the default editor. I need to search the project for the old names as strings as well as identifiers. Other workspace items or chart pads probably use the same editors too, and they need updating together. I also need to check whether the workspace serialization records editor types. It probably records only property values, such as Page_1M_ and Numeric_FR_, which would leave saved state unaffected, but I want to confirm that before relying on it.

Display names, their zero-padded ordering, categories, descriptions and the property bodies all stay as they are. I will not touch the unusual tab spacing after the "04) 4h" and "05) 1h" display-name literals, because the spacing is outside the string and does not change the text. Mixing a rename with cosmetic edits makes the change harder to review.

A test should use reflection over LocationPointChartPadWorkspaceItem. It should check that every Page_ property's EditorAttribute resolves to LocationPointPageEditor, that Numeric_FR and Numeric_Target resolve to LocationPointNumberEditor, and that the base type is UITypeEditor in each case. That fixes the mapping, so a future rename cannot silently drop a property back to the default editor. A second check should round-trip a saved workspace item and confirm that the page items and decimal values come back unchanged.